Across the menu and dialog code, results of Transform.Find and GameObject.Find are wrapped in redundant explicit casts or `as` conversions to the type they already return. This clutters the UI setup code and hides real conversions. Remove the redundant casts without changing behaviour.

In FreeBankDialog the buy button is built from `(Transform)_frameView.transform.Find("BuyButton")`. Transform.Find already returns a Transform, so the cast does nothing. The next lines in the same method pass `_frameView.transform.Find("TitleTextFront")` without a cast, so the same file does it both ways. The same pattern shows up elsewhere: `as Transform` on Find results, `as GameObject` or `(UnityEngine.GameObject)` on GameObject.Find, and float casts on Vector3 components that are already float. In each case the static type already matches, so dropping the conversion changes nothing at runtime. The one thing to watch is `as`: on a null it gives null, the same as the unwrapped call.

I keep the edit narrow. In FreeBankDialog only the FreeBankButton argument changes. The `(float)` casts on the bounds math stay. Those sit on integer screen-width arithmetic and may affect the result, so they are not redundant the same way. No new tests are needed. A check that the dialog still finds BuyButton and builds its button is enough.